During a tutorial step with several allowed actions, only the first one is honoured. Any command that doesn't match it is rejected, even when a later action allows it. Also, restarting a tutorial that was already finished resumes at its last step instead of the beginning. Commands matching any allowed action should pass, and a restarted finished tutorial should start over.

The permission check loops over the step's actions, but it returns false as soon as an action's Name differs from comm.Name, or when Args is set and doesn't equal comm.GetVar("key"). So only the first action is ever looked at. If the loop runs to the end without returning, the result is true, which leans toward allowing commands. I'll make both mismatch cases skip to the next action and make the fall-through result false. A command is then allowed only if some action matches by name, and by key when Args is set. One side effect needs checking: a step with no actions now blocks everything. I also need to see how the earlier branch in the loop, above the name check, interacts with this.

For the restart path, the code only clears ct.Completed, so CurrentTutorialStepId keeps its final value. I'll reset it to 1 only when the tutorial was completed, so restarting an unfinished tutorial still keeps its progress. Tests should cover three things. A second action matching by name and key should be accepted. A command matching no action should be rejected. Restarting a completed tutorial should give step 1, while an in-progress one keeps its step.